When exporting a Word file to PDF, any failure while opening the document or exporting it leaves the hidden Word process running in the background. The quit step never gets to run. Repeated failed exports pile up invisible Word instances, which hold file locks and use memory until someone kills them by hand. Word should always be shut down after an export attempt, whether it succeeds or throws.

Right now, once wordApplication is non-null, the code opens the document hidden, calls ExportAsFixedFormat, and then quits Word through QuitWordApplicationController, passing the application and the document. These run straight one after another. If Documents.Open throws (a corrupt or locked file, say) or ExportAsFixedFormat throws (an unwritable target path, say), the exception skips the using block. QuitWordApplication is never called and the hidden Word instance stays alive.

My fix is to wrap the open and export calls in a try and move the existing using block for QuitWordApplicationController into a finally. That way the same quit path runs in both the success and failure cases. wordDocument has to be declared before the try, set to null, so the finally can see it. That raises an edge case: if Open itself fails, wordDocument is still null when QuitWordApplication gets it. I need to check that QuitWordApplication handles a null document by skipping the close and still quitting the application. If it doesn't, it needs a guard. I'm not adding a catch here because the exception should still reach callers. The check afterwards that rests on the file on disk only runs when no exception escaped, so its behavior stays as it is.

A test should force a failure, for example by giving a nonexistent input path or an invalid PDF path. It should then assert that QuitWordApplication was still invoked, with a null document when opening failed, and that the original exception still propagates.